The chart JSON readers each parse boolean-valued chart elements (frame, marker, outline and similar flags) through their own local ReadValueElement call. They should all go through one shared boolean-element reader. Then every chart part reads these flags the same way, and any later fix lands in a single place.

In this file, the Frame (in two places), Marker and Outline members are each set by calling ReadValueElement(reader, handler) in the branch where the token is not null. Other reader files do the same for Shape, ShapeFormat, Format, Anchor, ShapeProperties, Border, Fill, Shadow and Reference. One of them calls it qualified as ChartJsonReader.ReadValueElement. DrawingJsonReader2 has, or will have, a ReadBooleanElement that takes the same reader and handler arguments. I am routing every one of these call sites to it rather than keeping per-reader copies of the value parsing.

The null-token branches stay as they are and still assign null, so only how a present value is parsed changes. Comments in other files that name ReadValueElement also need updating, so they don't describe a call path that no longer exists. Whether the old ReadValueElement has other callers still needs a look before anyone thinks about removing it. A test should load chart JSON with these flags set, cleared and null, and check that the member values match what came before.